The per-wall stage collection is reached through a cryptic one-letter member, `S`, all over the codebase. It should use the descriptive name `Stages` so that code reading stage names, surfaces, water data and settings is clearer. Generated script comments and reports must behave exactly as they do now.

In this module, two places build script text by appending a "'set soil code to" comment. That comment takes the stage name from p.Walls(0).S(Stageindex).Name and follows it with " kN/m". The member is being renamed to Stages, so every caller has to follow, or the project will not compile. The helical wizard, the tunnel, wall design and stress reporting, and the SlopeStability2 modules are all being updated the same way. The fix here is a straight substitution of Stages for S in both spots. I am keeping the surrounding string exactly as it is, including the unit text, so the output does not change.

I could keep S as an alias property, but that would leave two names for the same thing, and it is cleaner to move every caller over. After the rename I need to do a full rebuild and search for any remaining ".S(" accesses on Walls. A test should check that the generated comment still shows the correct stage name for a given Stageindex.